Occurrences of a Tweek recurring series are supposed to keep their date, but two quick actions ignore that. "Move to tomorrow" moves such an occurrence without complaint. "Move yesterday's unfinished to today" moves unfinished yesterday occurrences along with everything else. The banner's unfinished count also includes occurrences that should not be carried over. Both actions should refuse to change an occurrence's date, and the count should only include items that can actually be carried over. Separately, the split view can still be overwritten by a stale refresh when a newer one starts while lists are loading.

Right now MoveToTomorrowAsync goes straight to snapshotting the item and calling `_repository.MoveAsync` for tomorrow. It never runs the recurring-move check that ValidateRecurringMove provides. MoveYesterdayUnfinishedToTodayAsync picks every item with `!item.IsCompleted`, and RefreshCarryOverAsync counts with that same predicate. So a Tweek series occurrence gets moved by both quick actions, and it keeps the carry-over banner visible even though moving it is not allowed. In the split loader, the version guard runs after the day fetch but not after `GetListsAsync`. A newer refresh that starts during that second await can therefore be overwritten when the older one clears and refills SplitItems.

For the single move, I'll call ValidateRecurringMove with tomorrow's date before anything is snapshotted or moved. Then an invalid move fails without touching the repository, and the caller gets the same rejection as other move paths presumably give. The bulk carry-over is different. Throwing there would block every legitimate item, so occurrences are filtered out quietly instead. I'll put the rule in one small predicate: not completed, and not (`IsTweekRecurring` and `IsTweekOccurrence`). Both the move and the count use it, so the banner and the action cannot disagree. The predicate has to match what ValidateRecurringMove rejects, and I'll say so in its summary. For the split load, repeating the version check after the second await is the smallest fix. It keeps the existing "newest wins" scheme.

A test should cover a Tweek occurrence left unfinished yesterday. It should stay put after the bulk move and not count toward the banner, so HasYesterdayUnfinished ends up false. Another Tweek occurrence today should make MoveToTomorrowAsync throw InvalidOperationException and stay on today. Plain items should still move as before.